The test classes each set up the login account table on their own: setting the database password, creating the table and sometimes storing the test account. The same block appears in several places. I want one shared setup that every test class can use, so the first-start database state is defined in one spot and stays the same everywhere.

Today StartTests, WindowTests and PortalTests each repeat the same sequence. They call DBWrapper.SetMDBPassword, open a DBAccountMast, call CreateMSTLoginAccount, optionally call AddLoginAccount with User and Password, and then call DBClose. StartTests even has a private StoreAccount helper, but that helper only covers the case with the account. The test that needs no account still inlines its own copy. The variants differ only in whether the account is added, so I'll write a single Friend Shared method on AppFolder that takes a Boolean for that.

I'm putting it on AppFolder because WindowTests already inherits it and can call it unqualified. StartTests can call it as AppFolder.PrepareAccountTable, which probably means User and Password are reachable from AppFolder there. PortalTests also calls it unqualified, so I need to check that it inherits AppFolder too. Once this is done StoreAccount goes away. The tests should behave as before: the account-setup window appears when no account is stored, and the other startup modes proceed when the account exists.